The wave water component is supposed to reorder the mesh's vertices at setup, by height or by the ZX key depending on `vSortMode`, and keep UVs and triangles consistent with that order. Today the reordering has no effect: the mesh comes out unchanged, UV swaps are wrong, and triangle indices are never remapped. Setup is also very slow on larger meshes. The sort should actually be applied to the mesh, UVs should move with their vertices, triangles should keep describing the same surface, and setup should be fast enough for real meshes.

The nested loop compares pairs of vertices and, when they are out of order, swaps its local copies `tempVec1`/`tempVec2` and `tUv1`/`tUv2`. Then it tries to remap indices by writing into `mesh.triangles[index3]`. In Unity, `mesh.vertices`, `mesh.uv` and `mesh.triangles` each return a fresh copy of the array. So nothing is ever written back: the vertex and UV swaps stay in locals, and the triangle writes land in throwaway arrays. The UV swap is also broken. After `tUv2 = tUv1`, the code assigns `tUv1 = tUv2` instead of `tUv1 = tUv`, so `tUv1` never changes. The triangle loop is bounded by `mesh.tangents.Length` rather than the triangle count, so for a mesh without tangents it never runs at all. And every indexed access inside an O(n²) loop allocates a full copy of an array, which is where the slowness comes from.

My plan is to fetch `verts`, `uvs` and `tris` once before the loop and work on those local arrays throughout. On a swap, I write both vertices and both UVs back into their slots, using the temporary to fix the UV exchange. I walk `tris` over its own length and swap `index1`/`index2` references. After the loop I assign all three arrays back to the mesh, before `baseVertices = mesh.vertices` reads them, so everything downstream sees the sorted order. Assigning vertices first and triangles afterwards is fine because the vertex count does not change.

The trailing `tempVec1.y = 0` only touches a local and does nothing; I'm leaving it alone. A test should check three things after setup: `baseVertices` is ordered under the selected mode, each UV still belongs to the same vertex position as before, and the triangles describe the same set of faces by position.